The game's basic settings are hard-coded as bare numbers across many files. The field size (7 by 18), the neutral "empty" colour 7, the number of figure kinds (4), the cell and frame line widths, the record key and the command name all appear as literals. Changing any of them means hunting through loops, bounds and calls, and missing one breaks the game. The three-in-a-row check also never tests the third cell against the empty colour. I want these values defined once and used everywhere, with the game behaving as it does now.

Today the field is allocated as `new fragment[7, 18]`, and `GenerField` and the cleanup routine loop to those same literals. The border polyline hard-codes corners at -1, 7 and 18, and the score texts sit at y = 18. Resetting a cell in `fragment_delete` writes colour 7 and then calls `acadnet_Element_SetColor(..., 7)`. `CanFigure` draws a figure index with `Rnd.Next(4)`. The cell polylines use width 0.9 and the frame uses 0.4. The same literals show up in the figure class, in the equal-colour removal routine, in the command veto ("TETRIS"), in `fragment.visible()` and in the XRecord key for the best score. Nothing ties these copies together, so the field and its bounds checks can drift apart silently.

Writing out the colour check in `marker_delete_fragment` turns up a real defect. The condition is `c1!=7 && c2!=7 && c2 != 7`, so `c2` is tested twice and `c3` never is. In practice `c1 == c2 && c2 == c3` already forces `c3` to equal a non-neutral `c1`, so the duplicate probably does no harm. Still, it is clearly a typo, and I will write the condition with `c3` while swapping in the shared colour value.

My approach is to put these values on the existing static `gvars` class, next to `Rnd` and `DataScore`: field width and height, the default colour, the number of figure images, the cell scale, the frame width, the record key and the command name. Every use then refers to them. I considered passing dimensions into `GameField` or deriving them from `Cells.GetLength`. But the array initializer, the figure code and the removal routine all need the same numbers as static fields. A static holder is the least intrusive choice and fits how `gvars` is already used. The values must stay the same as today, so the game looks and scores exactly as before.

The bounds need care. In the removal routine, `i < 5` and `j < 16` guard the `i + 2` and `j + 2` accesses, so they become width minus 2 and height minus 2 rather than new constants. The `j > 1` guard for the anti-diagonal depends only on the `j - 2` offset, so it stays as it is. The frame corners become `-1` and the width or height, and the best-score text moves to y = height. The right-hand score text at x = 6 and the spawn point `Point(3, 16)` in `CanFigure` remain literal here. If the dimensions ever change, those two still need a look, because they only happen to match the current 7 by 18. `visible()` keeps its check against colour 0 alongside the default colour.

Other files must change too. The figure class resets cells to colour 7 in several places during movement and clearing. The removal routine's loops and guards need the shared values. The score save and load must use the same key for both calls, or a saved record will not load. The command veto must compare against the same name the command is registered under, which I should confirm where `TETRIS` is defined.

For tests, the key point is that behaviour does not change. A fresh field should have 7 by 18 cells, all neutral, inside a frame of the same size. Three equal non-neutral colours in a row, column or either diagonal should be removed, including at the last valid index on each axis. Three cells where only the first two are non-neutral should not be removed. Figure selection should still produce only the four existing kinds. A best score saved in one session should load in the next.